Loops across the routing code walk collections through an iterator type named `uV1w`, whose methods are `fh()` and `qjo3()`. From the call site alone, a reader cannot tell that these mean "has next" and "next". This slows review and invites mistakes. Every iteration site should use an iterator type and methods that read as what they are. Loop behaviour must not change.

In this file three loops walk collections with the iterator type `uV1w`. One collects the start entrances of a segment and seeds the queue, one checks parts in `HasPendingConflict`, and one visits the neighbours of a cell to build entrances. Each gets its iterator from `mqf8.c<object>(...)` or a collection's `b()`, loops on `fh()`, and casts the result of `qjo3()`. From the loop shape, `fh()` is clearly "has next" and `qjo3()` is "next", but the names say nothing. The same pattern repeats in many other routing files, so renaming in one place would leave things inconsistent. I am changing the shared iterator type to `IIterator` with `HasNext()` and `Next()`, and updating every call site along with it.

This is a rename only. The loop conditions, casts, queue insertion and early `break`/`continue` paths stay exactly as they are. The factory methods (`mqf8.c`, `b()`, `ri()`) must probably be retyped to return the renamed interface. Every implementor of the old interface still needs a look so that nothing still refers to `uV1w`, `fh` or `qjo3`. A compile across the solution is the main check. Existing routing tests should still pass, and the entrance collection and conflict detection should produce the same results as before.